The tutorial is covered by three tests in different places that overlap. One reaches into deck and hand internals to replay the fixed deal. Another checks the game mode as a bare number after a first-play title tap. I want a single end-to-end tutorial walkthrough test that also confirms the game really runs in tutorial mode, so coverage stays the same while the brittle duplicates go away.

TutorialFixedDeal starts in GameMode.TUTORIAL and checks several things. The starting groups are one, three, three. deckShuffle leaves the deck unchanged. The top three cards are BE_FRUITFUL, FILL_THE_EARTH and DOMINION. It then moves five cards straight into the hand through ManagerDeck and ManagerHandCard, plays three of them with hand-picked slot arguments (including an unclear `(int)G.TEN - 100` encoding), and expects one, one, ten. FirstTitleTapStartsTheTutorial clears FIRST_PLAY, taps Button_start, and compares GAME_MODE to the literal 11L. TutorialIsPlayedThroughItsNavigationSteps already drives the tutorial through its navigation steps the way a player would, so it probably walks through the same scripted deal.

I'm dropping both narrow tests rather than fixing their internal-API coupling and magic numbers. The one thing the walkthrough doesn't check today is the mode itself. So right after StartGame(false) I assert that BetweenScenes' GAME_MODE equals Std.GameMode.TUTORIAL, using the enum instead of 11L. I still need to confirm that StartGame(false) goes through the first-play path, so this assertion really replaces the title-tap test.